The hero-level test base builds the whole hero by hand: camera, HUD images, ammo slider, the Dot with its gun and controller, and the heart counter. The dot scene fixture probably already builds the same level, so the two copies can drift apart. Whenever the hero gains a component, both places need the same edit. Hero-level tests should get their hero, hearts and controller from that one shared fixture. The score, stardust, crown, laser, heart-refill and ring/coin tests must keep passing with the same checks and values.

Today `HeroLevel` inherits from `GameTest` and keeps its own `dot`, `cam`, `arma`, `hero` and `hearts` fields. Its `Hero()` sets the `DotInmune` and `TrajeDot` prefs and then creates everything one piece at a time: the camera, the pause and fade images, the slider, the Dot with `DisparoSelectivoIphone` and `ControlDotIphone`, and a `DibujadorCorazones` with `Imgs` arrays. Tests call `Hero()` at the start of their scene builder and then add their own objects. `Lost` and `Dead` read `hearts`, `hero` and `dot`. There is also a `Prefab` wrapper that only calls `Host.Prefab`.

I want `HeroLevel` to derive from `DotScene` instead. That fixture probably already builds the hero level and exposes `Dot`, `Control` and `Corazones`, plus a `Nivel(Action)` that builds it and then runs the caller's additions. `Hero` becomes `Hero(Action scene)`: it still sets the two prefs, then hands off to `Nivel(scene)`. The prefs stay ahead of the build, so the controller still sees them when it starts. I need to confirm that `DotScene.Nivel` builds the hero before it calls `scene`. The HUD texts, `ManejadorNiveles` and the pools are then added in this order: hero first, then the test's objects, as they are now. `Lost` and `Dead` move up and read `Corazones`, `Control` and `Dot`.

This file feels the change in several places. Its private helper is also called `Nivel(Action)`. It adds "Inicio" and "Menu" to the host's scenes, builds the score keeper, registers the "Nivel" scene builder, loads it and steps twice. Now it would clash with, or hide, the inherited `Nivel` that `Hero` relies on. I rename the helper to `Cargar` and keep its body. The registered builder becomes `Hero(() => { ... })` wrapping the HUD and pool setup, followed by the caller's `scene()`. Every `dot` becomes `Dot` and `hearts` becomes `Corazones`. The old `Prefab(...)` calls become `Host.Prefab(...)`, because I am dropping the wrapper rather than carrying it into the new base. The heart-refill test uses `Level(...)`, not the renamed helper. I should check that `Level` still resolves, and that it still calls `Hero` with the new signature, wherever it now lives.

I could keep the hand-built hero and copy any new pieces from `DotScene` into it. But that is exactly the duplication I am trying to remove. I could also keep the lowercase fields as aliases of the inherited properties. That would spare the edits in this file, but it would leave two names for one object, and that is what lets tests drift. Renaming the local helper is cheaper and clearer than overriding or hiding the base `Nivel`.

There are edge cases. The ring test moves `Dot.transform.position` mid-run, so `Dot` has to be the live player object and not a copy. `Dead` compares `Time.timeScale == .5f` and needs `Control` to be the real `ControlDotIphone`. `Lost` counts the full-heart images (`c[0]`) switched off on `Corazon1`, `Corazon2` and `Corazon3`, so the base fixture must fill those arrays the same way. Triggers from an `Obj("Bala", "ArmaDot")` must still be ignored, which depends on `Dot` keeping the "Player" tag.

The tests should pin down that nothing changes on the outside. Score shows "Score \n0" and then "Score \n550" after the crown. Stardust counts go to 1, and to 4 with `DobleValor`. `TotalStardusts` goes from 10 to 14. The crown data array flips its third entry. The crown's velocity x is 10. Laser hits and heart refills move `Lost` between 1 and 0 as before. If any of these shift, the shared fixture builds a different hero than the old hand-built one did.